The cashier denomination report in ClsReport1 does not build. Its bank-nature checks for zone-office and cooperative specified banks refer to a `NatureOfInst` type that nothing in the project defines. Other report classes fail the same way against names that do not exist. These checks need to resolve against the project's real bank-nature enumeration. Zone-office banks should still get their split MOF/BANK/OTHER rows. Cooperative specified banks should still avoid counting OptionId 5 notes twice. Until then, none of these reports can be built or run.

Today ClsReport1 branches three times on `pBankNature`. If it equals `NatureOfInst.Bank_ZoneOffice`, each cashier's day is split into MOF, BANK and OTHER rows with subtotal subreports. If it equals `NatureOfInst.Cooperative_Specified_Bank`, the opening columns are summed from the leftover OptionId 5 rows, and OptionId 5 is dropped from `strCrOptionFilter` so those notes are not counted again in the cr columns. The logic is sound. The problem is only that `NatureOfInst` does not resolve. Sibling report classes have the same kind of dangling reference: `TypeOfBanking`, `CustomerBankNature`, `eProgramID` and `BranchCode`.

I want one home for bank natures rather than bringing back a parallel `NatureOfInst` enum. Elsewhere, the report code already compares `mBnkNature` against `BankNatureEnum` in clsReport3. So I'll add Bank_ZoneOffice, Cooperative_Specified_Bank and Deposit_Taking_Banking, along with ES, PRIRIBEX and SELRETOR, to `EnumClass` as bank-nature values, and point these comparisons at `BankNatureEnum`. A second enum would let the same nature carry two different numeric values.

The risk is in the numbers. The new members get their ordinals from their position at the end of the enum. If `pBankNature` is ever filled from a stored integer in a parameter table, those ordinals must match what is stored there. That still needs a look before I trust it. I also can't tell from this code alone whether `pBankNature` is declared as `BankNatureEnum` or as a plain integer, so that needs checking too.

For tests, I'd check three things. A cooperative specified bank gets the filter without OptionId 5. Any other nature keeps OptionId 5 in the filter. Only the zone-office nature takes the MOF/BANK/OTHER path.